While renaming an entry in the combo-content edit dialog, pressing Delete deletes the selected entry instead of removing a character from the text being typed. Pressing Escape closes the whole dialog instead of just cancelling the rename. Also, when a new text is rejected, the item's ID is still looked up and overwritten. Editing a label should behave like normal text editing.

Today ProcessCmdKey intercepts every Delete and Escape key for the form. Delete calls buLöschen_Click and Escape calls Close(), and nothing checks whether the ListView is in label-edit mode. The in-place edit box never gets those keys, so a user who presses Delete while typing loses the whole entry. Pressing Escape closes the dialog. I'll track the edit state with a bool field. It is set in listView_BeforeLabelEdit, which already clears AcceptButton for the same reason, and cleared at the top of listView_AfterLabelEdit. Only when no edit is active does ProcessCmdKey run the shortcuts. Otherwise the keys fall through to the base handling, and the edit box treats Escape as cancel and Delete as a normal character delete. Checking listView's focus instead would be less precise than the edit events.

The flag must be cleared at the top of AfterLabelEdit, before any early exit, so cancelled or empty edits also reset it. In AfterLabelEdit, when ecob.AddText fails the code sets CancelEdit but then still queries the database and overwrites the item's Tag. I'll return right after cancelling. A test should check that Delete and Escape during an edit leave the list and the dialog alone. It should check that both work again after the edit ends, and that a rejected text keeps the old Tag.